The product's report export code still sits under the old VELBELIO namespace and points at the document model by its old VELBELIO.BaseWPF.Reports.Document name. The product now goes by FTM, and the shared document model is to be referenced as FTM.BaseWPF.Reports.Document. Until every export backend (OpenXML, HTML, CSV, PDF, image and the export UI) uses the FTM names, the exporters will not build against that model, and callers will see a mix of old and new names. Output of every exporter must stay exactly as it is now.

ParagraphFormatImp is the OpenXML implementation of the document model's IParagraphFormat. It lives in VELBELIO.Reports.Export.OpenXML and refers to the model's types by fully qualified VELBELIO.BaseWPF.Reports.Document names rather than through a using directive. That covers the interface it implements, the HorizontalAlignment, VerticalAlignment and ContentsLevel parameters, and every enum member in the switch statements. Each of those names has to move to FTM, and the class's own namespace changes to FTM.Reports.Export.OpenXML so it stays alongside the other OpenXML classes being renamed.

The move is needed because the document model is being referenced under FTM.BaseWPF.Reports.Document. Any file still naming the VELBELIO root would fail to resolve and break the build. Nothing about behaviour is meant to change. This is a rename only.

In this file the model types are written out in full, not imported. That is probably deliberate: names like VerticalAlignment could clash with types pulled in from the DocumentFormat.OpenXml namespaces that the file imports. The exporter class uses a short alias for the model namespace, and I could do the same here. I'll keep the full qualification, though, and only swap the root. That keeps this step a mechanical rename that is easy to review, and it avoids any new ambiguity. A cleanup to aliases can come separately if anyone wants it.

The logic around those names has to come through untouched. SetTextAlignment maps Left, Center and Right to the matching JustificationValues and falls back to Start for anything else. SetVerticalAlignment maps Top, Middle and Bottom to Top, Center and Bottom and falls back to Auto. SetContentsLevel leaves the outline level null for None, which drops the element. Level1 to Level3 become zero-based values 0 to 2. Null arguments still do nothing, because of the HasValue checks. None of these conditions or values depend on the namespace, so the edit to this file touches only the names.

Everything else has to move in step. The OpenXML cell, row, part-container, utils and exporter files, the HTML, CSV and PDF backends, the image exporter and the export UI all declare or import VELBELIO namespaces. The UI also refers to VELBELIO.Reports.Core, which has to become FTM.Reports.Core. A single leftover reference will fail to compile, so a project-wide search for VELBELIO is the check. I still need to look at places the compiler won't catch: XAML x:Class and clr-namespace mappings for the options windows, embedded resource names, and any type names held as strings for reflection or configuration. The HTML ParagraphImp also gains IParagraphFormat in its interface list as part of this work. I should make sure it provides every member that interface requires.

For testing, the main check is a clean build of the whole solution with no VELBELIO references left. Beyond that, I want tests that hold the mappings in this class fixed under the new names. Each HorizontalAlignment value should give the expected JustificationValues, with Start as the fallback. Each VerticalAlignment value should give its expected value, with Auto as the fallback. ContentsLevel.None should leave no OutlineLevel, and Level1 through Level3 should give 0 through 2. Exporting a known report to DOCX, HTML and CSV before and after the rename should give identical output.